Converting location settings fails when the source XML lacks an Options, Accounting or GLExport element, because moving the other GL export accounts assumes all of them exist. Conversion should get through such files, just leaving the tips account unmoved.

UpdateOtherGLExportAccounts chains GetObjectReader calls from Options to Accounting to GLExport to Exports, and uses each result right away. The old comment states the assumption plainly: those three elements must exist. GetObjectReader probably returns null when an element is missing, since the code already checks exportsXml against null. So a settings file without Options, Accounting or GLExport hits a null reference before that check is reached, and the whole conversion aborts. Only the last hop, Exports, is currently handled.

The least intrusive fix is null-conditional access at each hop. A missing link then falls into the existing exportsXml != null branch and is skipped, with no extra nested ifs and no change to how an existing Exports element is handled. I'll update the comment to match. Tests should cover each of Options, Accounting and GLExport missing: conversion completes and the tips account stays where it is. A full document should still move it as before.